The authorisations overview page still leans on static helpers on MasterPageV2 for the network check and for a cached lookup of multi-users. When that cache is empty, none of the staff I manage appear in the descendant user list, even though their authorisations were loaded. The page should check connectivity through the platform settings service, list every managed user whose authorisations came back, build cleanly against the current site type, and keep a page-level list of authorisations.

Right now the wait loop breaks out as soon as MasterPageV2.CheckNetwork() returns true. After the staff descendants load, the distinct assignees with a MultiUserId above zero are gathered into multi. They are only copied into l_DescendantUsers inside a branch guarded by MasterPageV2.CachedMultiUsersByID2.Count > 0, where each one is swapped for its cached entry when one exists. If the cache has never been filled, that branch is skipped and l_DescendantUsers stays empty. That is the missing-staff problem, and it is a side effect of relying on cross-page static state.

I'll drop the cache dependency and add the collected assignees straight away, cast to MultiUserAuthsSummary. This matches what the old fallback branch did when a user was missing from the cache. One consequence is that a cached, possibly richer object is no longer preferred. I need to check that nothing downstream relied on the cached instance. The existing comment still applies: Distinct() works on object equality, so the same person held in two objects can appear twice. For the network check I'll ask DependencyService for ISettingsManager and treat anything other than the string "no connection" from InternetConnectionStatus() as online. That removes the other MasterPageV2 tie.

site.SiteId no longer fits the int key of l_SiteInfo directly, so I'll cast it on both the lookup and the insert. It is probably nullable or wider now. If it can be null, the cast will throw, which is worth confirming. I'm also adding l_AuthorisationsList for the page's own authorisation data, and its uses elsewhere in the file still need wiring. A test should load managed staff with no cache populated and assert they all appear in l_DescendantUsers. It should also cover duplicate SiteIds across batches, where the first name must be kept.